LocalStatus and similar JSON-backed fields are read and written through more than one JSON helper in the editor. The upload-failure path writes LocalStatus with one serializer while the edit panels read it with another. All these fields should go through one shared JSON helper, so that stored values round-trip the same way everywhere.

When the platform rejects an upload, this code takes the first failure from aResult.Failures. If there is none, it makes a fallback with code -1 and the message "平台未接受". It writes a one-element LocalStatusModel list into each row's LocalStatus, records an UploadWorkErrorItem, and updates only the LocalStatus column. The write goes through JsonHelper.SerializeObject. The edit panels that read LocalStatus back are moving to Pro.Common.MyJson.Deserialize. Leaving this writer on the old helper would mean one serializer produces the text and another parses it. Any difference in settings, such as property naming, null handling or formatting, could then drop the error codes quietly.

I'm swapping only the serializer call and keeping the payload shape, so ErrorCode stays the only field set. The negative-word and schedule comparisons elsewhere compare serialized strings directly, so they must use the same serializer as the stored values. Any other JsonHelper callers still need a look. A test should write a failure here and check that MyJson.Deserialize returns the same ErrorCode, including the -1 fallback.